The buying activity report's breakdown of payments by method and by timing has no test coverage. Every ticket the back-office tests seed is paid in cash an hour after it closes. That means the check column, the "paid on a different day" columns, and the cashier total are never checked against a mixed set of payments. I want a test where some payments are cash on the same day and one is a check paid the next day. It should confirm that each column, the totals, and the paid-status counts come out right, so regressions in this accounting logic get caught.

The shared `AddTicket` helper builds a `TicketHead`, a single `TicketItem` and an `AccountPayableLineItem` for each seeded ticket. The payable is hard-wired to `PaymentMethod.Cash`. Its `PaidDate` is always `closed.AddHours(1)` when something was paid, and null otherwise. So every payment in the fixture is a cash payment on the day the ticket closed. The report's columns for check payments and for payments made on a later day therefore always get zero from test data, and a bug in how the report classifies method or day would go unnoticed.

I don't want a second seeding helper that duplicates all the head, item and payable construction. I'll extend `AddTicket` with two optional trailing parameters: a nullable paid date and a payment method. The paid date falls back to the current one-hour-after-close value, and the method defaults to `PaymentMethod.Cash`. Existing callers, including `AddTickets`, keep exactly the data they get today, so no other tests should shift. In the expression `paid > 0 ? paidDate ?? closed.AddHours(1) : null`, `??` binds tighter than the conditional, so the fallback works as intended. A ticket with nothing paid still gets a null `PaidDate` even if a date is passed, which keeps unpaid tickets unpaid.

The new test seeds the usual tickets and adds ticket 1005. It closes on `Day1` at 14:00, with 40 due and 40 paid by `PaymentMethod.Check` on `Day2` at 08:00. That crosses a calendar-day boundary, so it has to land in the check-paid-different-day column and not a same-day one. The request spans `Day1` to `Day2` through the existing `Dates` helper, so the late payment falls inside the window. All tickets share one yard, so I expect exactly one report row and can use `Assert.Single`. The yard name should read "North Yard".

The expected numbers depend partly on what `AddTickets` already seeds, and I need to recheck them against those tickets rather than assume. Ticket 1003 is void, and I expect the report to leave it out. That is probably why the ticket count is 3, not 4. With 1005 added, I expect the purchase total to be 490 and same-day cash to be 100. Different-day cash should be 0, different-day check 40, and the cashier total 140, which is the cash plus the check. I also expect one partially paid and one fully paid ticket. If any of these disagree with the report, I need to work out whether the report or my reading of the seed data is wrong before adjusting.

The test pins down four things. Payment method and paid date are both honoured when bucketing. Void tickets stay out of the counts and sums. The cashier total adds across methods. The partial and full paid counts come from paid versus due. Only the test file changes. The report code is left alone unless the test exposes a real defect.